In the blur utility, the private pass that averages pixels down each column has a name that doesn't say what it does. Anyone reading the blur code has to open the method to learn it is the vertical half of a separable blur. The name should say that, to match its horizontal counterpart.

The blur entry point copies source into dest, runs BlurHorizontal from dest into source, then runs a second pass from source into dest. The doc comment on that second pass says it is the same moving average as BlurHorizontal, but down each column, stepping by width. So it is plainly the vertical pass, yet it is called BlurTotal. That name suggests it does the whole blur, which invites someone to call it on its own and expect a full result. Renaming it BlurVertical makes the pair read symmetrically.

This is a pure rename of a private method. The signature, the weight computation and the argument order at the call site stay the same, so behaviour cannot change. I also want to fix the "wieght" misspelling, but it is a local and belongs to a separate tidy-up. The method is private, so the only caller I need to update is the one in this class. A quick search for other references to the old name is still worthwhile. An existing blur output test, if there is one, should pass unchanged.